When the busy spinner is shown in the detail view, its layout bounds use literal -1 values for width and height, meaning "keep the spinner's own size". That intent is hard to read and may not be honoured. The spinner should keep its natural size, and the code should say so plainly, the same way in every page that does this.

SetBusy builds a Rectangle for actInd. X is 0.5. Y is proportional: the spinner sits a fixed pixel offset below btnLayout and layoutText, and that offset is divided by detailView.Height. Width and height are passed as -1 and then handed to AbsoluteLayout.SetLayoutBounds. The -1 is a magic number standing in for "auto size". It reads like a mistake, and it depends on the framework treating -1 as the auto-size sentinel. The layout exposes AbsoluteLayout.AutoSize for exactly this, so I want to use that constant instead. Keeping -1 and only adding a comment would leave the bare number in place.

Another page has a copy of this SetBusy, and its comment mentions -1, so I'll update the call and the comment there together. The Y calculation stays as it is. A test should check that actInd's layout bounds use AutoSize for width and height and that the spinner renders at its natural size when busy is true.